`recalculateBoundingBox` is hard to read and easy to misjudge. A variable named `min` actually holds an untouched copy of the first transformed corner, and the real minimum and maximum live in generic temporaries. There are also assignments that are immediately overwritten. I want the method to read clearly while returning exactly the same bounding box as it does today.

Right now the method transforms both corners by `worldMatrix` into `temp1` and `temp2`. Before that it initializes both temporaries from the untransformed points, and those values are overwritten straight away. It then copies `temp1` into a variable called `min` and lowers each component of `temp1` to the smaller of the two corners. Finally it raises each component of `temp2` to at least the value saved in `min`. Because `min` is taken before `temp1` is modified, the result is correct: `temp1` ends up as the componentwise minimum and `temp2` as the componentwise maximum. The naming suggests otherwise, though. A reader sees `temp2` compared against `min` and assumes a bug, or edits the order of statements and introduces a real one.

I'll rename the transformed corners to `min` and `max` and call the saved copy `firstCorner`. That makes the snapshot's purpose explicit and keeps the existing comparison structure, so the behavior stays identical. I'll also drop the dead initializations. I'm not switching to a min/max helper, to keep the change purely cosmetic. A test should check rotations that swap the corners on one axis and on all three axes, equal components on an axis, and an identity matrix. In every case the result should match the componentwise min and max of the two transformed points.